Two of the Rollende Kommissionierung tests in the mobile app test suite each spell out the same sequence in full: scan every article, pick its cart box, check the next pick, then confirm the repack of Box 1 and Box 2 until "Kommissionierung beendet" appears. The two copies have already drifted apart. One waits with Assert.True(host.WaitFor(...)) and the other with See, and only one checks that "Von Box 1" is on screen before the first Fertig. I want that flow written once, so both tests check the same things and the next change lands in one place.

RollendeKommissionierungRepacksTheFinishedCart and the later test that opens RoKo, taps "Boxen (5)" and works through a list both contain the same loop over (artikel, box, next) tuples. The loop scans the article, expects "[SelectBoxPage]", scans the box number and expects the next pick's text. After it comes the same closing: tap "Fertig", expect "Von Box 2", tap "Fertig" again, expect "-- alert: Kommissionierung beendet". Only the tuple data differs. The first test has five picks ending in "In Box 101". The second has four, because its list no longer contains the Proteinriegel.

The copies disagree in small ways that say nothing about the app. The first uses Assert.True(host.WaitFor(...)) and asserts "Von Box 1" on host.Screen() before the first Fertig. The second uses the See helper and skips the "Von Box 1" check. That is drift, not intent. Both runs end with two cart boxes to repack, so the first repack screen should show Box 1 in both. I plan to pull the flow into one private helper, PickOntoTheCartAndRepack, that takes the picks as a params array of named tuples (Artikel, Box, Next). It uses See throughout, since the second test already relies on it and it reads better. It keeps the stricter "Von Box 1" check.

I looked at a few alternatives and rejected them. A data-driven theory does not fit, because the two tests do different things after the repack. The first checks "RoKo | 10 frei, 0 belegt" and then that the list is not offered for Boxen füllen. The second taps "OK" and goes into Info/[SearchPage]. Splitting the loop from the repack tail into two helpers adds a name without any caller that needs them separately. So one helper covers picks plus repack, and each test keeps its own setup and follow-up assertions. The params tuple signature keeps the call sites as readable as the old inline arrays.

Some edge cases need care. The second test now also asserts "Von Box 1". If that screen ever reads differently there, the test should fail, and I would rather find that out than keep the gap. The helper checks host.Screen() right after waiting for the last Next text, just as the first test did. Both call sites end on a pick that lands in box 2, so the repack screen should already be showing, but that ordering still needs a look if a future caller's last pick goes elsewhere. The helper stays private and sits next to StartRoKoList, so no other test class is affected.

The tests should still pin down the same behaviour: every article routes through [SelectBoxPage] to the expected next pick, and the finished cart offers Box 1 and then Box 2 for repacking before the completion alert. Nothing in the production code path is meant to change here. Alongside this I only move the comment in the local provider's repack method so it sits directly above AssignBoxenTauschenValuesFrom, the copy-then-clear step it describes. The target box's rows are still captured first and added back after, exactly as before.